The ObvaDex event detail page no longer builds. Its save logic still names the old work-time and item-action enum types (a "pause" work-time kind and Delete/Modify/Add actions), and imports namespaces that no longer resolve. The page should compile against the enums the shared data objects provide now. Saving an event must behave as before: a pause gets no project, project tasks are added, edited or deleted with the right action values, and non-work entries clear any stored tasks. This matters because the server reads these values as plain integers.

When an event is saved, the page first clears BonusDefinition. It then copies the selected project's ItemId into SelectedProjectId, but only for a work-time event whose WorkTimeKind is not a pause. Next it builds ProjectTasks. If project tasks are active and the event is non-pause work time, each task is compared with the stored ones and gets a Delete, Modify or Add action, and durations are rounded to whole minutes. In the other case (tasks inactive, an absence, or a pause), every stored task of the selected event is sent back as a Delete. All of these comparisons and assignments cast the enum to int, so the integers are what reach the server.

The build breaks because WorkTimeKindType and ItemActionType no longer resolve. Several usings point at namespaces the file either no longer needs or that have gone: the catalog containers, the service communication namespace, and the ObvaDex DefaultView namespace. The enums that exist now live in WelvaVan.DataObjects.Enums. There WorkTimeKindEnum has Break for what the code calls Pause, and ActionType has Delete, Edit and Add, with Edit standing in for Modify. A sibling part of the same feature is being moved the same way. Its "last working-time event" lookup switches from the Business.Enums WorkTimeKindEnum.WorkTime to WelvaVan.DataObjects.Enums.WorkTimeKindEnum.Normal.

I will write the types fully qualified as WelvaVan.DataObjects.Enums.WorkTimeKindEnum and WelvaVan.DataObjects.Enums.ActionType instead of adding a using for the namespace. The names are generic, and a WorkTimeKindEnum has also lived under Business.Enums, so a plain using could easily make a reference ambiguous or silently bind to the wrong type. The other obvious route would be to keep the old names alive with aliases or small shim enums, but that leaves two vocabularies for the same values. Mapping straight to the shared enums is clearer. I will also drop the usings that nothing in the file needs any more.

The risk is the numeric values. Because everything goes through an int cast, compiling proves nothing about behaviour. I still need to check that Break has the same integer as the old Pause, and that Delete, Edit and Add match what the server expects for a task delete, modify and add. If Break were a different number, a pause would start carrying a SelectedProjectId and would keep its tasks instead of deleting them. The else-if condition has to stay the exact complement, with the same Break comparison, so that the delete-everything branch still catches pauses. The free-text task rule (a catalog id that is missing or below zero) and the rounding of minutes are unaffected.

Other parts of the page need a look too. The partial class EventDetailObvaDex is losing its nested EventKind declaration. This file still uses EventKind.WorkTime, EventKind.Absence and currentEventKind, so EventKind has to resolve from wherever it now lives. The other page's calls to Grid.Children.Add and PickerList are also changing from named arguments to positional ones, which probably reflects the signatures available in this build. I will confirm that the positional order still means column and row.

A test should save a pause event and check that SelectedProjectId stays unset and that each stored task comes back with the Delete value. A non-pause work event with tasks should produce the Edit value for a changed existing task, the Delete value for the delete case, and Add for a new task, with 29.6 extra minutes rounding up as the comment describes. An absence should clear stored tasks. The test should assert the raw integers so that any drift in the enum values is caught.